The test host lets input reach the game while a full-screen ad is showing, and it can process several taps within a single frame. A real device does neither. Scripted runs can therefore double-trigger ad buttons and other actions. Input should be blocked, and reported as blocked, while an ad covers the game. Each input should also take its own frame.

Right now the command switch sends "tap", "press", "release" and "type" straight to Tap, Pointer or Type. Nothing checks whether ServiceTicker.IsAdShowing is set. Nothing advances the player between commands either. So a script that says "tap X", "tap X" fires the handler twice in the same frame, even when the first tap starts a video that should cover the screen. I'll merge the four cases into one helper that checks IsAdShowing first. If an ad is showing, the helper prints the command and the first word of its argument followed by ": blocked"; otherwise it dispatches as before. After every input I'll call Player.Frame(), because two taps never land in one frame on a device. Checking the ad flag inside each of the four handlers would also work, but it would repeat the same test four times.

The extra frame changes timing, so some tests will need updating. A tap on the collect button may now hide it within that frame, which means that test should invoke onClick directly to observe the paused pulse. Any fixed "wait 5" before checking coins is better written as a poll. The bonus test should pin two things: a double tap on the ad button shows the video exactly once, and the second tap prints the blocked line. Cash Out also needs to go through X2Pick so the game-over panel absorbs its tap.